When a completion callback for a queued background job throws, the next job waiting in the queue never starts, and every later job stalls silently. The queue should keep going to the next item even if a caller's completion handler fails.

In the RunWorkerCompleted handler, I call workerCompleted with the result, or with default(K) plus the error when doWork threw. Only after that do I dequeue the finished item and, if anything remains, peek and call RunWorkerAsync on the next one. The callback is user code. If it throws, the exception leaves the handler before the dequeue, so the finished worker stays at the head of Queue and nothing else ever runs.

The fix is to wrap the callback in try/finally and move the dequeue-and-start logic into the finally block. I still want the callback's exception to propagate, so I'm not catching it. Swallowing it would hide bugs in handlers. The null, Any and TryPeek guards stay as they are. A test should queue two workers, make the first completion handler throw, and check that the second worker still runs and the queue ends empty.